In the device settings page, the device list is rebuilt on every change, but the old device rows are only removed and never released, so handles and resources pile up over time. Separately, a successful device registration hands the service's response type straight to the success handler, which expects the program's own ResponseAction. Both need fixing.

AddDevices calls pnlDevices.Controls.Clear() and then adds fresh rows from DeviceEntity.getDevices(). Clear only detaches the controls and does not dispose them. Each rebuild therefore leaves the old rows alive with their window handles and anything they hold. I will walk the collection from the last index down to zero and dispose each control before calling Clear. Going backwards matters because disposing a child probably pulls it out of the collection, which shifts the indices. Clear stays in as a harmless final step. Other panels in the app also get dispose fixes, for dialogs, fonts and event unsubscription.

In adder_OnRegistrationSucceeded, the action comes from the web endpoint's ResponseAction type, while OnAddDeviceSuccess takes CopyToSmartphone.Lib.ResponseAction. I will convert it at the Invoke call, building the local type from ActionCode.Value and ActionParameters. If the action is null or its ActionCode is null, I pass null instead of throwing. A test should check that repeated rebuilds leave the panel holding only the new rows, and that a null action or null code reaches the handler as null.